The masked input control in the monitoring client crashes on some masks. A mask made only of literal text, or one with a malformed `\f{...}` field spec, throws during parsing. Setting the control's text when no input chunks exist throws too. Such masks should load without exceptions. Bad field specs should be kept as literal text, and setting text on a chunkless mask should be a no-op.

The Text setter writes into chunkList.First(), and its own comment admits that First() throws when there are no chunks. The parser has the same problem when a mask ends in trailing text: it assigns that text to chunkList.Last().Postfix, which throws if no chunk has been created. In both places I'll guard on chunkList.Count > 0. A chunkless mask has no box to take a value, so dropping the value quietly is reasonable.

The field-spec states are also fragile. While reading minDigits, the code tests a character with int.Parse(c.ToString()) > -1, which throws FormatException for any non-digit instead of falling through. I'll use Char.IsDigit. One caveat: it also accepts non-ASCII digits, so I should check how minDigits is parsed later. In the branch that gives up on a spec, the consumed `\f{` and digits go back into prefix as literal text, but state is never reset. The parser probably stays stuck in the field state, so I'll set it back to 1, as the other recovery path does. Tests should cover a literal-only mask, setting Text on it, and something like `\f{3x` being kept as literal prefix text.